Across the WebReportDataContract classes, the switch statements that hand out per-field and per-class attributes wrap every case label in parentheses, such as `case (AttributeEnum.XmlElementAttribute):`. This is valid C#, but it is inconsistent with ordinary style and trips analyzers and reviewers. It is also noisy in files that are mostly boilerplate. The goal is plain case labels everywhere in these contract classes, with no change in behaviour. The attributes returned for each field and class must stay the same, so that XML serialization output is unaffected.

In this contract class, the field-attribute lookup branches on name length and then on fieldId. For field 108417 it returns an unqualified XmlElementAttribute or an IMWSDataMember. For 5808907 it returns an XmlElementAttribute named "searchServer", a ListAttribute for "WebReportMsg.SearchServerInfo", or an IMWSDataMember. getClassAttribute returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "WebReport_GetSearchServerInfoResp" with an empty Namespace and IsNullable false. Every AttributeEnum case label is written as a parenthesized enum member. The parentheses do nothing: a constant expression in parentheses is still the same constant, so the compiler treats these labels exactly like unparenthesized ones.

I'm only removing the parentheses around each AttributeEnum label. I'm leaving the constructor arguments, the object initializers, the default-null fallthrough and the comment about the list type name untouched. I considered a broader cleanup, such as collapsing the nested switches or changing the `(UInt32)` casts on the fieldId comparisons, but that would mix real edits into a style pass in serialization-sensitive code. I'm keeping this to the labels only. The same pattern appears in the sibling contract classes (SetSearchServerInfoReq, SearchServerInfo and others), so I'm applying the identical edit there to keep them consistent. I still need to search the rest of the project for any parenthesized labels I've missed.

Since nothing semantic changes, the build succeeding is the main check. Any existing serialization round-trip tests for these types should still produce the same XML. A useful test would assert that getClassAttribute and the field lookup return attributes with the same element names, Form, Namespace and list type as before.